The doctors-advice fragment in the inpatient module, along with several sibling files, carries many using directives for namespaces it no longer references: old YiZhu view models, Dip facades, settings engines, API user entities and more. The clutter hides what each file really depends on and couples it to assemblies it doesn't need. Trim each file's imports to what it actually uses, with behaviour unchanged.

This file still imports a long list of namespaces the code does not appear to touch: RenneZa.Common.Service, RenneZa.His.Common.Session, the YiZhu view and Vo namespaces, RenneZa.His.YaoFang.Agreement, the SystemSettings V2 consts, RenneZa.His.Dip.Facade, the V2 Db and ZhiLiao models, Ent.YiJi, Common.Setting, Emr JieBie fragments and others. They probably built up as the code was edited and callers moved elsewhere. The same pattern runs through the other DoctorsAdvice fragments and the ZhuYuan utilities, so I'm cleaning them together. I'll keep the imports that are still in use: Fragments, Model, Util, HisCache, Helper, Db, View, the static His import, Api.V2, the service client, the Emr controls, BingLi fragments and Emr.Models.Model.

The risk is a directive that only seems unused. That could be an extension method, an attribute, or a type resolved only through the static import. Removing it would break the build or quietly bind an overload from another namespace. So I'll lean on the compiler and IDE unused-import analysis rather than reading by hand, and I'll also check XAML code-behind partials and generated code. No runtime behaviour should change. The real check is a clean build of every affected project with no new errors or warnings, plus a quick smoke test of the doctors-advice screens to confirm nothing resolves differently.